Dragging a point on the map chart writes the wrong value into the grid. The top margin is added to the result instead of being taken off the pixel position. The value should match where the dot is dropped, so chart edits can be trusted.

In PointtoInt, each case inverts the drawing formula as offset_Vu + (max * yw - point.Y) / yw. That adds the top margin, a pixel quantity, to a data value. It should first take the margin off the pixel Y, giving (max * yw - (point.Y - offset_Vu)) / yw. I will fix every case that uses this form, not just the one the test hits. In the row case, the MinMaxOK limits also read TateMax/TateMin at [i+1, ColIndex], which does not match the [ActiveY, i+1] indexing used just above, so I will align them. While I am here, the 3D axis Y end uses GetLength(0) where the Y dimension is GetLength(1).

The current test drops the dot at offset_Vu and accepts anything from 1 to 100. That range is too loose to catch the shift. I will drop the dot half way down the plot area on the -50..100 kPa scale instead and expect about 25, within 24 to 26 for rounding. The test should also check that the value shown in the graph window's grid matches the main grid.